The layout checkers for slides, spreadsheets and Word documents each spell their rule codes ("margins", "font_size", "overlap" and others) as bare string literals. They also repeat GOST numbers inline: margins of 20 and 10 mm, the 35.43 pt indent, and the 12–14 pt font range. On slides, the left and top margin test uses fixed numbers, while the right and bottom test and the hint text use the slide margin values. The goal is one shared source for rule codes and GOST limits. A typo or a changed limit should then not quietly split the checks apart.

Each slide shape is checked in order. Anything more than 1 pt outside the slide gets "out_of_slide". A text shape that goes into the margins gets "margins". A title placed below 35% of the slide height gets "slide_title". Text ending more than 4 pt below its frame gets "text_fit". A font smaller than 12 pt gets "font_size". The pairwise pass then reports "cover" and "overlap". Every code is a literal typed at the call to `add`. The same strings show up again in the sheet and document checkers, and "margins" and "font_size" are each used by more than one checker. Whatever reads these codes probably matches on the exact text, so one misspelling would drop a remark from filtering or grouping with no error at all.

The margin test has a second problem. The right and bottom edges are compared with `sw - MarginX + 1` and `sh - MarginY + 1`, but the left and top edges use the fixed values 29 and 23. The message text, meanwhile, describes the allowed zone using `MarginX` and `MarginY`. I think 29 and 23 were meant to be "margin minus the 1 pt tolerance", but nothing ties them to the fields. If either margin value changes, the left and top edges stay where they are while the hint moves. I will write those two comparisons as `MarginX - 1` and `MarginY - 1` so all four edges use the same formula. I still need to confirm that `MarginX` and `MarginY` really come out to 30 and 24. If they do, slide behaviour stays exactly the same. If they don't, the left and top thresholds move, and I need to decide deliberately whether that is the fix I want.

For the codes, I prefer a set of named constants in one place over an enum. The values reach callers as strings and have to stay byte-for-byte the same ("out_of_slide", "margins", "slide_title", "text_fit", "font_size", "cover", "overlap", "truncated", "print_width", "print_titles", "font_mix", "align", "indent"). With string constants, `add` and everything downstream stay as they are. A central list also shows that slides and sheets both report under the same "margins" code.

The GOST numbers need the same treatment in the other checkers. The Word checker passes 20, 10, 20 and 20 mm to `CheckMargin`, tests the indent against 35.43 pt, and tests the main font against 12 and 14. The page-setup code that enlarges margins uses `Gost.Mm(20)` and `Gost.Mm(10)` and sets the Normal style indent to 35.43. I will move these values into `Gost` and use them from there. The font message should be built from the same limits, so the text and the test cannot disagree. The hard-coded "13" in the middle of that message is still fine.

A few edge cases matter. The slide margin test uses strict `<` and `>`, so a shape exactly at the tolerance limit is not reported. The check only runs when the shape is not already out of the slide, which prevents double reporting. `cover` still `continue`s, so a pair of shapes never gets both `cover` and `overlap`. None of this should change.

For tests, I want each rule to produce its exact code string, with the old literal values asserted directly. On the margin boundary, a text shape whose left edge is at `MarginX - 1` should not be flagged, and one slightly further left should be. The top edge should behave the same way with `MarginY`. The left and right edges should also behave symmetrically. For Word, a 19.5 mm left margin should still pass, and the generated Normal style should have its indent equal to the value the checker expects.